The unit-of-measure update under the Tables menu does not work. The user enters the unit to replace and its replacement, for example EA and KIT, but spare parts keep the old unit. After the update, every part that used the old unit should use the new one.

The update runs three statements from strSQL in one transaction. Each gets a fresh pair of parameters, because an ADO.NET parameter can belong to only one command's collection at a time. The old unit is added first and the new unit second. Jet's OLE DB provider ignores parameter names and binds by position. The statements probably put the new value in the SET clause before the old value in the WHERE clause, so the values end up swapped. The statement looks for rows holding the new unit and writes the old one, which usually changes nothing.

Renaming placeholders does not help with Jet, so I reorder the parameters to match the statements: new unit first, then old. I also note the positional binding in the comment. I still need to check that all three statements use that order. The test should save two parts with EA, replace EA with KIT, and check both the confirmation text and that two SparePart rows now read KIT.